Some image helpers misbehave on inputs they should handle. The two GetPixel overloads that map a value onto a legend image are meant to return Color.Transparent when the legend is null, but they throw instead. The lookup that turns a file extension into an ImageFormat does not recognise "jpeg", only a misspelling of it. Blending two bitmaps over a rectangle that covers only part of them writes pixels in the wrong places, because it walks memory as if rows were packed back to back. Each of these should give the obvious correct result.

Both GetPixel overloads, the Bitmap one and the BitmapData one, do `lock (legendImage)` first. Only after that, and after swapping gradeMax and gradeMin, do they check for null. Locking on null throws at once, so the null guard can never run, and a null legend becomes an exception instead of Color.Transparent. The fix is to move the guard to the top, before the lock. I'll leave the swap and the proportion clamping alone; moving the check does not change them. Wrapping the lock in a try/catch would also stop the exception, but it would hide real failures and leave dead code in place.

The extension switch maps "jpg" and "jepg" to ImageFormat.Jpeg. "jepg" is a typo that no real file has, so a ".jpeg" file is not matched by that case. Changing the label to "jpeg" fixes this. I see no reason to keep the misspelling as an alias.

The blend routine locks the same rect on three bitmaps and gets byte pointers for them. It then runs nCount = rect.Width * rect.Height * 4 times, bumping each pointer by one each pass. That only works when each row of locked data is exactly Width * 4 bytes. When only part of a bitmap is locked, Scan0 points to the rect's first pixel, but rows are still Stride bytes apart, and Stride is the full bitmap's row length. From the second row on, the loop reads and writes the wrong bytes. It fills the gap between rows in the output and never reaches the later rows of the rect. I'll keep the single loop and get row and column from the loop index, probably `i`, by dividing by and taking the remainder of rect.Width * 4. Then I index each buffer with its own Stride: data0, data1 and data2 can differ if the bitmaps differ in width. A nested row/column loop would be just as correct, but keeping the one counter leaves the try/finally and the existing weight handling as they are. The comment on nCount also needs a line explaining the Stride rule.

Tests should pin down three things. Both GetPixel overloads return Color.Transparent for a null legend. "jpeg" maps to ImageFormat.Jpeg. And a blend over a sub-rectangle of larger bitmaps changes only the pixels inside the rect, with the expected mix on every row, not just the first, while pixels outside the rect stay untouched. The full-image blend should give the same results as before.